The world can enumerate its active components but cannot tell what a line passes through. Tools and game code that need to pick things with a line, such as a mouse ray or a line of sight, have nothing to ask. I want a query that takes a line segment and a collision mask and returns every active box collider on the masked layers that the segment touches. Each hit should give the collider, the world point where the segment first enters it, and that point's distance from the start, nearest first. A second query should return only the nearest hit, or null when nothing is hit.

The world object already enumerates active components by type, and the box colliders (LegacyAxisBoxColliderComponent) each carry a collision layer and an AxisBox in their game object's own space. Nothing yet tests a line against them. A likely first user is editor picking, for example painting grid field tiles under the cursor, but the query should be general. The results need a small type holding the collider, its game object, the world position and the distance, and that type is being added alongside.

My plan is to skip each collider whose layer bit is not set in the mask. For the rest, I take the segment's start and end into object space with WorldToObject. Converting the box to a world-space bounding box would give loose hits on rotated objects, while in object space the box is axis aligned and the slab test is exact. I keep the entry and exit parameters clamped to [0, 1], so this is a segment test and not an infinite ray. If the direction on an axis is near zero, the start must lie inside that slab; otherwise I force a miss. An affine transform keeps the parameter t the same in both spaces, so I compute the hit point in world space from the world line at the entry t, and the distance is a world distance. This assumes WorldToObject is affine, which is worth confirming. I collect every hit, sort by distance, and have the closest query take the first result or null.

Edge cases a test should pin down. A segment starting inside a box hits at its start with distance 0. A degenerate segment hits only if its point is inside a box. A segment parallel to a face and outside that face misses. A segment that stops before reaching the box misses. A rotated and scaled object is hit exactly, with no false hit in the corners of its world bounds. Layers excluded by the mask are ignored. Several boxes come back ordered nearest first.